The public methods of AudioController (CacheSound, PlayCachedSound, PlaySound, PlayJingle) have plain triple-slash comments that are not valid XML documentation. The IDE therefore shows no tooltips for them, and the documentation build probably leaves them out. The existing descriptions should appear as proper documentation, and their wording should stay as it is.

Each of these methods already has a useful one- or two-line description that starts with triple slashes. The text has no XML element around it, though, so the C# documentation tooling probably treats it as malformed. That could mean the text is dropped, or that a warning is raised when XML docs are generated. The descriptions themselves are correct: CacheSound loads from an asset bundle path, PlayCachedSound skips a clip that is still loading, PlaySound's looping clip takes over its channel, and PlayJingle's stopMusic silences the music channel. The fix is to wrap the existing text in summary tags. I am not rewriting it or adding param tags now.

The two-line comment on PlaySound has to sit inside a single summary element, not two. No behaviour changes, so no runtime test applies. What I should check is that the project compiles with documentation generation turned on and does not warn about these members. Any other files using the same bare style probably need the same treatment.